Renaming or recolouring a group, or deleting it, has no effect on later loads of that group within the same process. Group instances sit in the process-wide cache with no expiration, so every later load of that id returns the old name and colour until the process restarts. Edits and deletions should be seen on the next load. Separately, the list of a group's servers leaves its database connection open when the query fails, and it should always be closed.

When a group is loaded, the instance is added to MemoryCache.Default under "Groupe-" plus the id, with an empty CacheItemPolicy, so it never expires. MettreAJour calls K_Groupe_MettreAJour and Supprimer calls K_Groupe_Supprimer, but neither touches the cache. Every later load of that id finds the entry and copies the old values. I could add an expiration to the policy, but that only shortens the stale window. Rewriting the cached object in place would not cover deletion. The simplest fix is to remove the "Groupe-" key once the database call returns, so the next load goes back to the database. For Supprimer this also means a deleted group is no longer served from cache. Removing a key that is not there does nothing, so ids that were never cached need no special case. I will also update the comment at the cache.Add site to say that these two methods clear the entry. The server and instance classes get the same eviction treatment.

In the method that lists a group's servers, K_Sql is created inside the try and FermeConnection runs right after GroupeListeDesServeurs. If the query throws, the catch stores ex.Message in _message and the connection is never closed. I will move the creation of monScript before the try and close the connection in a finally block.

Tests should check three things. After MettreAJour, a fresh load of the same id returns the new name. After Supprimer, the cache no longer holds the key. The server list closes its connection when the query fails.